The quiz's achievements and its attempts lockout both misbehave. Winning quiz levels barely moves "all quiz levels complete": it sticks at one instead of counting each newly finished level. The 2-star and 3-star achievements credit the wrong star counts. A level with a saved zero-star record counts as already finished. Reopening a locked quiz, after the player has asked for a video while none was available, can show the wrong attempts state. Once the lockout wait has passed, the quiz should be fully playable again, with fresh attempts and video refills. Players should earn the achievement rewards they are owed.

The win handler in Quiz reads the level's saved stars from a "Stars" key that joins the level number and the type. It treats any existing key as "opened", whatever its value. For a first win it calls SetLevel on QuizAllLevelsComplete, which pins the counter at 1 rather than adding to it. The star branches compare this.stars against 1 and 2, and the saved stars against 0 and 1, as though stars ran from 0 to 2. Stars in this scene run from 1 to 3, since a win writes Stars1120 as 3. So a 3-star win credits neither star achievement, a 2-star win credits both through the 2-star branch, and a 1-star win credits the 2-star achievement. I'll make opened mean a saved value above zero. The all-levels counter should add, and the thresholds should shift to 2 and 3 for new wins and to 1 and 2 for saved ones. The old comment says different level/type pairs can collide. I'll correct it: the type values (0 to 9, then 100 to 190) keep keys apart while a category has fewer than 110 levels.

In Start, numAd is read from "NumAd" plus the quiz mode only after CloseLevel has run for an unavailable quiz. Whatever CloseLevel decides about the Ad badge versus the attempts label therefore sees a stale numAd. I'll read it before the availability check. The case to test is this: the player is locked out, asks for a video while AdMob.VideoUnavailable is set, and the scene is started again with data kept. The Ad node must still be active and the Label hidden. A later Yes with video available must still give 5 attempts and set NumAdAuto to 1.

When the lockout delay has passed, the quiz should come back with attempts refilled and the ad counter reset. The category button on the menu side also has to restore itself. QuizCategoryItem already writes NumAd and Available back. It also needs to set its own available flag and return its sprite colour to white, or the button stays marked unavailable until something else refreshes it. The elapsed-delay branch in Quiz itself needs the matching cleanup, which I still have to go through carefully.

To test achievements, the Quiz test scene needs an AchieveManager. I'll build one in the scene setup holding only the three quiz rows from the achievement table. Its QuizCategoriesHelper gets an empty category list, so Init starts the counts at 0 and the scene's wins add to that. It also needs enough of an Achieve prefab that the manager can lay out its window. The tests can then read the "achieve_level_...Complete" floats from PlayerPrefs.

The tests should pin down several things. A first 3-star win gives 1 on all three achievements, and the next level's win raises all-levels to 2. Replaying a level already saved with 2 stars credits nothing except the 3-star achievement, and only when 3 stars are earned. A quiz started after the delay, from zeroed attempts and availability, shows "5". A wrong answer there leaves the lose screen hidden and drops attempts to 4, with NumAdAuto at 2.